The controller that calls the SAP purchase-order web services uses names that tell the reader nothing. The result of each service call is held in a variable called `otd`. The supplier rows looked up for the current user sit in `resad`. The loop variable used when de-duplicating order numbers is `STRINGC`. Anyone maintaining these methods has to stop and work out what each one holds. I want these locals renamed so that each name says what it contains. The behaviour of every action must stay exactly as it is. This is a readability cleanup only.

Four places in this controller call a SAP service and keep the result in a local named `otd`. Three of them call `ZMM_WS_VER_ORDENES_COMPRA` and then loop over `E_TABLA`. One calls `ZMM_WS_PDF_OC` and reads `E_RESULTADO`, `E_RESULTADO_OBS` and `E_XSTRING`. The name `otd` does not describe anything, and it is unclear what it was meant to abbreviate. Since each of these variables is simply the service response, `response` is the clearest and most consistent name to use in all four methods.

In the supplier-filter branch, `bus.SelectByUser(this.User.Identity.GetUserId())` returns a DataTable stored as `resad`. The code then checks that table for null and zero rows. If it has rows, it reads `Rows[0]["IdSupplier"]` into the `scdvar_IdEntity` filter; otherwise it falls back to "Sin Supplier". `userSuppliers` says what the table holds. The inner loop that builds the `Ordenes` list compares each entry to `item.NUMOC` through a variable called `STRINGC`. `numOC` matches the field it is compared against, and the lower-case start fits C# conventions for locals.

I am limiting this to renames. I could also tidy the duplicated credential setup or replace the manual inner loop with `Ordenes.Contains(item.NUMOC)`. That would change the code's form and deserves separate review, so it does not belong in a rename-only change. I am leaving the `E_RESULTADO`-style locals alone, because they mirror the service field names and are already clear enough.

The edge case that matters is name collisions. Each `response` variable is declared inside its own method block, so the four do not clash with each other. Before using the name, I still need to check that none of these methods already has a local, parameter or field named `response`. In ASP.NET MVC the controller base class exposes a `Response` property. Because C# is case-sensitive, a lowercase local does not shadow it. Even so, I should confirm that these methods never mean to touch the HTTP response through the unqualified name. Similarly, `numOC` lives only in the foreach scope, and `userSuppliers` only in the else branch.

Nothing outside this file refers to these locals, so no other file needs to change. Every use inside each method does need updating: the foreach sources over `response.E_TABLA`, the three PDF field reads, the null/row-count check and row access on `userSuppliers`, and the comparison inside the de-dup loop. If I miss one, the build fails, which makes mistakes easy to catch.

No new tests are needed for the behaviour, because nothing about it changes. A clean compile is the main check. Beyond that, the existing flows should give the same results as before: the order list HTML, the de-duplicated order list, the order DataTable, and the PDF retrieval that returns null when `E_XSTRING` is empty. The supplier filter should still pick the first `IdSupplier` or "Sin Supplier". If there is a test that stubs the service client, it should keep passing without edits.